On the gas station configuration page, the summary (consulta) view gives the user no button for editing the station's data. The edit panel and its click logic already exist, but they cannot be reached. The page needs a "Modificar" button in the summary panel that opens the edit form.

The page class builds the summary panel's controls in sequence. The last thing it adds is the resource literal at offset 820, length 467, which closes the panel. Nothing follows that literal, so no modify button is ever rendered. In the code-behind, BtnModificar_Click already hides PanelConsulta, shows PanelModifica and focuses CRazonSocial. However, it has no Handles clause, so nothing triggers it. I'll add a builder modeled on the existing BtnGuardar one. It creates a Button, assigns it to the BtnModificar field, applies the skin, and sets ID "BtnModificar" and Text "Modificar". I'll call it right after that closing literal. I'll also give the handler "Handles BtnModificar.Click" rather than wiring the event manually in the builder, which keeps it consistent with how the code-behind declares handlers.

Because the button comes after the literal that closes the panel, it probably renders just outside the summary markup. I need to check the layout. I also need to confirm that BtnModificar is declared WithEvents so the Handles clause compiles. A test should click the button and assert that PanelModifica becomes visible while PanelConsulta is hidden.